Every BD analyzer for audio and still-image assets reports results its own way. The LPCM wave check starts with an "OK" code and marks every rejection as "Unknown". Its log lines go to an unknown-type window. Other analyzers use "NG" or "ERROR" and log to the Authoring or Main window. Callers can't treat "this asset failed validation" the same way across analyzers, and users have to look in different places for the messages. The wave analyzer should report one shared pair of pass/fail outcomes and send its rejection messages to the same results window as the other analyzers.

Today the wave analyzer's BdAnalyze builds a result with AuthAppResultCode.OK. If the input is not an AudioWave, null included, it sets the code to Unknown and returns without logging. For an AudioWave it checks four things in order and stops at the first failure. The sampling frequency must be one of the accepted SamplingFrequencyValue rates. BitsPerSample must be 16, 20 or 24. IsNumberOfChannel must accept the channel count for that rate. IsLpcmChannelAssignment must accept the assignment. Each failure logs a key such as "SamplingFrequencyNotSupported" with the file path under LogWindowType.UnknownType and LogType.Error, then returns Unknown. The trouble is not the rules themselves. A failed validation is labelled "Unknown", which reads like "could not decide", and the messages go to a window that isn't the results view.

Sibling analyzers are being moved to AuthAppResultCode.Success and AuthAppResultCode.Error, logging to LogWindowType.Result. This includes the AC3 check, the other audio check and the still-image palette check. I'll do the same here rather than map Unknown onto a failure at the caller. Keeping a separate code per analyzer is what causes the inconsistency in the first place. The order of checks, the message keys and the early returns stay as they are. The frequency check still has to run before IsNumberOfChannel, because the channel limit depends on the rate. LogType.Error is already right in this file.

The wrong-type path also becomes Error and still logs nothing, since there is no file path to report. The comment above it still says it returns Unknown, so I should correct that wording while I'm here. Other places that build or compare these codes probably need a look too. Those are callers that test for OK, NG, Unknown or ERROR, and anything that filters the log by the old window types. Whether the old enum members are still in use elsewhere needs checking before they can go.

Tests should cover the following:
- A valid AudioWave returns Success.
- A non-AudioWave or null input returns Error with no log entry.
- An unsupported rate, bit depth, channel count or channel assignment each returns Error.
- Each of those failures logs exactly one entry to the Result window with the matching key and the file path.
- When an asset fails several checks, only the first failing check is logged.